Path sanitization trims leading and trailing spaces (and, on Windows, trailing dots) from each directory segment. Today the fix-up for one segment changes every matching piece of text anywhere in the path, so other segments that contain or equal it get damaged. Each segment should be trimmed only where it actually sits.

The loop splits the StringBuilder's text on the directory separator and, for any segment that needs trimming, calls bob.Replace(dir, trimmed) with no bounds. That replaces every occurrence of the segment's text across the whole builder. Say one segment is " a" and another segment contains " a" inside it, as in "x a". Trimming the first also rewrites the inside of the second. On Windows the same thing happens with trailing dots and spaces.

I want each replacement limited to the one segment it belongs to. StringBuilder.Replace has an overload that takes a start index and a count, so I find the segment with an ordinal IndexOf starting at a running position, then replace only within dir.Length from there. Trimming shrinks the builder, so after each segment I move the position to index + dir.Length, corrected by the change in bob.Length measured before the replace. That puts the search past the trimmed segment even when it got shorter. Segments come from the same text in order, so the search should always find the right one.

A test should use a path where a trimmable segment's text also appears inside a later or earlier segment, and check that only the intended segment changes. It should also cover repeated identical segments, on both the Windows and non-Windows paths.